When a user picks a date in this view model that a save will not accept, nothing tells them until they try to save. The screen should flag an out-of-range date as soon as it is chosen, and clear the warning once the date is valid again.

Today the `Tarihi` setter stores the value and raises a property-changed notification only for `Tarihi`. Nothing the view can bind to says whether the date is acceptable. The allowed range already comes from `Isl_Zrf.verTarihSinirlarini()`, which returns a start and end pair. So I'll add a computed boolean that asks for those bounds on every read and reports true when `Tarihi` is strictly before the start or strictly after the end. Both bounds therefore count as valid. I'd rather compute it on read than cache it in a field, so it never goes stale if the limits shift during the session.

Because the property is derived, the `Tarihi` setter also has to raise its change notification, or the binding won't refresh. I'll use `nameof` there. If the limits can change while `Tarihi` stays the same, the warning won't update until the date is set again, and that probably needs a look. A test should set dates exactly on each bound, one tick outside each bound, and in between, and check both the result and that the notification fires.